The MySQL export and the XML export each decide separately which review fields they write. Both look for the string fields of GMapsOrganizationScrapedReview by reflection, and each does it in its own code. If the two copies drift apart, the exports could write different review columns. Which review fields are exported should be defined in one place, beside the review type, so every export uses the same set.

Right now the MySQL exporter has a private static helper, GetReviewTextFields. It reflects over GMapsOrganizationScrapedReview and keeps the fields whose type is string. The exporter uses it in two places: once to build the TEXT columns of the review table, and once to fill in the values for each review. The XML exporter does its own loop over every field and filters on string type inside the loop. The rule is the same in both, just written twice. The review class decides what its fields are, so it should also hold the rule for which of them are text. I'll add a public static GetTextFields on GMapsOrganizationScrapedReview that returns an array. Then both exporters call it, and the MySQL helper goes away. I could make the MySQL helper public instead, but then the XML exporter would depend on the MySQL exporter, which is the wrong direction.

The review class file needs System.Linq and System.Reflection added. Fields that are not strings, such as the ReviewPhotos list, must still be left out. The column order should not change, since it comes from the same GetFields call. I'm not sure reflection order is guaranteed to stay stable, so I'll rely only on it matching what both exports do today. A test should check that GetTextFields returns exactly the string fields. It should also check that the MySQL columns and the XML review elements name the same set.